Swapping a pet's model fails when one is already loaded. The old model disappears, but the new one never shows up and the recorded asset path ends up empty. Changing a pet's model should replace the old model with the new one and keep the new path.

Right now the load callback sets petAssetPath and then calls DoChangeModel. When modelNode is non-null, DoChangeModel destroys it, nulls it, clears petAssetPath, and returns early. So on any second load the prefab is never instantiated and the path just assigned is wiped. The first load works only because modelNode starts null. Both comments describe this behaviour, as if it were intended, but it breaks every model swap.

The fix has two parts. I drop the early return so the destroy block only cleans up and then falls through to instantiation. I also move the petAssetPath assignment after DoChangeModel, since the cleanup still clears the path and would otherwise erase the new one. I'll rewrite both comments to match. A test should load one asset and then another, then check that exactly one model exists and that petAssetPath equals the second path. It should also check that a first load with no existing model still behaves the same.